The board code for this Trilma game is hard to read because many local variables have meaningless names. The best-move selection keeps a variable called minItem even though it holds the maximum. The standings code sorts arrays called temp and tempVal. The drawing and coordinate conversion code uses p0, pF7, n7, e, e2, myY, n and rect1. One parameter is called pBitmap even though it is a PictureBox. I want these renamed so each name says what the value is, and I want the behaviour to stay exactly the same. That way later fixes to rendering or move choice do not start with guesswork.

Right now the method that picks the best sequence from theList starts with the first element and walks the list. It replaces the current pick whenever TrilmaMoveComparer.Comparer(this).Compare returns less than zero. The comparer rates better moves higher, so the loop keeps the maximum. Its comment has to warn that this happens "despite the name minItem". A comment that apologises for a name is a good sign the name is wrong, so I'll rename it bestItem and drop that clause from the comment. I'm keeping the note that each comparison re-evaluates both sequences, because that cost is real and isn't about naming.

The drawing routine is the worst part. In the standings block, temp holds player indices and tempVal holds each player's GetPlayerPositionValue. Array.Sort(tempVal, temp) then orders the indices by distance. I'll call them playerOrder and playerDistance, so the keys-and-items call reads correctly without the comment's help. The end-point loop runs n0 up to TrilmaBoard.NO_PLAYERS, so it becomes player, and its point becomes pEnd. In the square loop, p0 is reused as a PointF for a board square, which is a different kind of value from the end-point Point with the same name. It becomes pFSquare. For the human-move highlight, pF0 becomes pFBase, and the n7 loop variable becomes step. Its point, bitmap point and rectangle become pStep, pFStep and rectStep. step.ToString() draws the same step numbers as before. In DrawPiece, rect1 is the small white spot, so rectHighlight describes it.

In BoardPointToBitmapPoint, e and e2 are the cell width and height, so they become cellW and cellH. myY is the number of rows from the centre row, so it becomes rowsFromCentre. BitmapPointToBoardPoint has the same cell values, and its n plays the same role with a 0.5 rounding bias. Giving it the same rowsFromCentre name makes the inverse relationship visible. The pBitmap parameter is a PictureBox, so I'll rename it pbBoard. I'm not changing any arithmetic. In particular (BOARD_SIZE - 1) / 2 stays as it is, along with whatever integer division it does, and the BOARD_CHK_LR offset stays.

The end-of-game check iterates player.plEndPos with a foreach variable p0. I'll rename that to pEnd to match the end-point loop.

I'm deliberately not restructuring anything. I could fold the standings sort into a LINQ ordering, or hoist the StringFormat and Font out of the step loop. Both change allocation or ordering behaviour, for example sort stability when distances tie, and that goes beyond a rename. I also need to avoid shadowing. The new names sit in sibling scopes: the end-point loop body, the square loop body, and the highlight block. All three of these already declare a local called rect in parallel, so reusing that pattern is fine. Nothing I introduce collides with a field or with a variable in an enclosing scope as far as I can tell, but the compiler will confirm that.

The only public signature touched is BitmapPointToBoardPoint, and only its parameter name changes. Positional callers are unaffected. Any caller using a named argument would break, so I should search the project for pBitmap: before finishing. For testing, the move choice should be the same for a fixed board. A round trip through BoardPointToBitmapPoint and BitmapPointToBoardPoint should map a handful of squares back to themselves. The rendered bitmap for a known position, with standings and a partial human move, should match before and after pixel for pixel.